Placeholder local names like "test" and "tmp" in several spots make the code hard to read. In the binary header reader, the unversioned-file check compares the version parts against a variable called "test". I want these locals to have descriptive names, with no change in behaviour.

The header reader builds m_version from three ushort fields in headerBuffer. It then truncates m_hierarchySize to a ushort and stores it in a local named test. If Major, Minor and Build all equal that value, the file counts as unversioned and m_version is set to null. The comment above already states this rule. The name test hides that the value is the low 16 bits of the size field, so I rename it sizeLowBits. The cast, the three comparisons and the null assignment stay exactly as they are. I am not restructuring the check into a helper, because only naming is in scope.

The same cleanup covers the other files: tmp becomes speedMax in the velocity handler, l_p_projectDir becomes l_projectDir, m_textTxt becomes lines, and the ghost material array becomes ghostMaterials. These are all local renames. A test should still confirm that a header whose three version parts equal (ushort)m_hierarchySize still gives a null SceneVersion.